The static singleton field on GameController is spelled "instace", and the same misspelling appears on CameraFollow. Every caller, including the purchase handlers for no-ads and coins x2, has to repeat it. Rename it to "instance" so it reads correctly and matches the other singletons such as ShopCharacter.instance and GUIController.instance.

In this file, BuyNoAds, RefundNoAds, BuyCoinsx2 and RefundCoinsx2 each set a flag through GameController.instace and then persist it through GameData. The behaviour is fine. The trouble is the misspelled field name, which sits beside correctly spelled singletons elsewhere. Some code already calls GameController.Instance, so that accessor probably exists too and needs a look. I am renaming the field rather than adding a correctly named alias. An alias would leave two names for one object, and the typo would keep spreading.

The rename only compiles if every reference moves at once. That covers the Awake assignment in GameController, ShopCharacter, BoosterManager, BusHorn, the HostTests loading loop and any remaining files, plus CameraFollow's own field and its users. Scene or prefab data won't be affected because this is a static field. Behaviour must stay exactly the same, so a test should confirm that buying and refunding still set noAds and coinsx2 on the live controller and save them.